The day-cycle sky test compares the three sky blend values and the fog colour channels by rounding both sides to four decimal places. Because the expected value depends on the current minute, two nearly equal floats can land on opposite sides of a rounding boundary and fail at random. I want these checks to pass whenever the values really agree within a small fixed margin.

Right now the test computes a ramp from the minute and GardenScene.frameTime. It checks _Blend1, _Blend2 and _Blend3 on the sky material against blend plus slope times ramp. It also checks the fog colour's r, g and b against a Color.Lerp between two fog colours. All six checks use the Assert.Equal overload with an integer precision of 4, which rounds both floats to four decimals and then compares them. That is not a tolerance. Values like 0.12345 and 0.123449 differ by far less than 1e-4, yet they round to different numbers. Since ramp changes with the time of day, whether a run hits such a boundary is close to chance, so the test can be flaky.

I'll switch all six checks to the float tolerance overload and pass 1e-4f. Then the check is a plain absolute difference with no dependence on rounding. The margin stays about as strict as four decimals, so the test still catches a real mismatch in blend or fog values. I'm leaving the other asserts in the test as they are. Other tests that still use the integer-precision form for distances or angles probably deserve the same look later.